The TLine caller ID driver reports rings and numbers but never raises hook-off or hook-on events for its lines, so line state never changes on a pickup or hangup. It should behave like the other drivers and report both hook transitions per line. There is also a second, separate issue: its message-handling window is apparently never created, so it may receive nothing at all.

Right now the message handler in ProcHandler parses each call log and checks sUpdateFileds for the fields it recognizes. For the ring field it reads calllog.Rings with Int32.TryParse and calls Device.OnRingRise for the line. It does nothing with the hook fields. I will handle them the same way: when sUpdateFileds contains "Hookoff", call Device.OnHookOffRise, and when it contains "Hookon", call Device.OnHookOnRise, each with calllog.LineNumber. I am keeping them as separate, independent checks rather than an else-if. If one update carries several fields, each of them should still fire its own event. These are case-sensitive substring matches, so I still need to confirm the exact spelling the HID library uses for these field names.

The second problem is in the ProcHandler constructor. It only creates the HID object and never creates a window handle, so its WndProc override probably never receives any messages. I will call CreateHandle with a caption taken from section. Other drivers are getting their own hook fixes at the same time, including ObveLin's OnHookOnRise, which currently calls HookOff when it should call HookOn. A TLine test should check that after a hook-off then hook-on sequence, both line events fire and the final line state is HookOn.